The business layer in RenreBex.BLL no longer compiles. `SaveCategoryDetails` and the XML serializer for category metadata still refer to the site setting type as `BO.SiteSetting`, but that type now sits one namespace deeper. Point both at the right type so category saving with metadata builds and works again.

Right now `SaveCategoryDetails` takes its metadata as a `BO.SiteSetting[]` named `objmeta`. The private helper `SerializeMetaDataInfoToXml` takes the same array type and turns it into XML, returning an empty string when the array is null. The site setting business object now lives under a `BO.SiteSettings` namespace, so `BO.SiteSetting` no longer resolves. The fix is to name the type in full as `BO.SiteSettings.SiteSetting` in both signatures.

I could add a using alias at the top of the file instead. But the file already writes its types with the `BO.` prefix (for example `BO.Category`), so writing the full name fits that style and keeps the change small. The method bodies stay as they are, so the serialization output and the null handling do not change. Callers of `SaveCategoryDetails` in other layers probably build `BO.SiteSetting` arrays, and I still need to check them. A test should save a category with metadata and with a null array, and check the serialized XML and the empty-string result.